The single-line chart (Plot > Bar Chart with lines) in LineGraph does not show the sample data it is given. The points label and the sample text box depend on a count that is never filled from the rows just read, and the line is drawn from fields that nobody sets. The window should plot the samples that were read, using their labels, colours and the chosen value scale, and it should report the correct number of points.

At load, LineGraph hides ToolStripTextBox2 and ToolStripLabel3 when NumberField = 0, and it writes NumberField into PointsToolStripLabel3 when View is False. The drawing routine also reads NumberField, FlexArrayY, FlexArraySymbol, PointColor, OverLaps, XMin, XMax and ZeroPoint. As far as I can tell, though, the sample data ends up under other names. GetGraphCoords copies it into NumSamps1, NewX, NewLabels and NewColors, and InitVariables records the scale in AutoPlotScale, mMinY, mMaxY and ry. The chart therefore sees an empty or stale count. The other LineGraph part and BarGraph have the same gap and get the same treatment, and BarChartOpt now sets AutoPlotScale and AxesTitle before the window opens.

I could rename every use throughout the drawing code, but assigning the fields once at the top of the drawing routine changes less and matches how InitLine1 and BarGraph handle it. The load checks can read NumSamps1 directly. When NumSamps1 is 0, the box and label must still be hidden. A test should plot a sheet of known rows, check that PointsToolStripLabel3 shows the row count and that the line's points match the bar 1 values starting at index 0, and check that an empty selection hides the box.